When the server refuses the session token (codes 9507/9003), the app does not recover. It should quietly sign the viewer back in with the saved credentials, so the session keeps going without interruption. Only if that fails should the session end with the usual expired-session notice.

UserManager already has the pieces. BackgroundLoginAsync signs in in the background, and HandleExpiredSession shows the "sdk.sessionExpiredInfo" toast and calls LogoutInternal. What is missing is a link from the response handler, which sees the 9507/9003 codes, to these pieces. The handler side expects an IExpiredSessionHandler, so UserManager implements that interface with HandleExpiredTokenAsync. The method tries BackgroundLoginAsync and falls back to HandleExpiredSession if that returns false. It returns true either way, because the refusal has been dealt with whether or not the viewer is still signed in.

The re-sign-in has to use the saved credentials and not the saved token. Replaying the token the server just refused would simply fail again, and I still need to check that BackgroundLoginAsync uses the credentials. The registration must expose the same singleton as the new interface as well. Otherwise the handler would get a separate UserManager and the session state would split. A test should check both paths: a refused token with good credentials keeps the session, and failed credentials end it with the toast.